In the camera class that wraps the Basler camera, the field holding the requested number of live frames is called just `F`. That name says nothing about its purpose, so the live-frame code is hard to follow. It should get a descriptive name, and behaviour must not change.

The class keeps a private int field `F`. StartLiveFrames sets it from its Frames argument. Two places later hand it to RunFrame: BwImageHandlerFrames_DoWork, and the GrabStopped handler after it unhooks StreamGrabber_GrabStopped4. So `F` is the frame count for a live run that the background worker and the grab-stop path read again. A single letter hides this. I am renaming it to LiveFrameCount, which says what it holds and that it belongs to the live-frame flow. This fits the wider cleanup that is replacing misleading names elsewhere in the library.

I am only renaming. I am not turning it into a parameter passed through the worker's argument. That would alter how DoWork gets its data, which is more than clarity calls for. The field is private, so nothing outside the class can break. Still, I need to find every use of `F` in the file, including any I have not yet traced, so none is left behind. A test should check that a live run started with N frames still calls RunFrame with N, both from the worker and after a grab stops.